The calibration page and several other UI pages are harder to read than they need to be. They use one- and two-letter names whose meaning is unclear, bare numbers for limits the radio defines elsewhere, an import that is no longer needed, and casts and delegate wrappers that add noise. A reader has to work out what a lambda's `k` is, or why the header loop stops at 4. I want the calibration page tidied so that names and limits explain themselves. Behaviour must stay exactly the same: the same radio calls, the same headers and the same edit handling.

The calibration page pushes every radio operation through `Link`, passing a lambda whose parameter is called `k`. That covers SelectCalibration, SelectOscillator, SetOscillator, SetCalibrationPower, HoldButtons, SaveCalibration and CloseCalibration. Nothing about `k` says it is the open radio link, and `k` also reads like a key or a counter. When the header loop in the state-loading method stops at `l < 4`, the 4 is the number of power levels. That number already belongs to the calibration state, and it is only a coincidence of this model that it is four. Both make the code harder to check against the radio protocol than it should be.

My plan is to rename the lambda parameter to `link` everywhere on this page. The body of each call stays the same, so the `!= true` and `== true` checks and the order of local updates after a confirmed write do not change. For the loop bound I use a level count on `CalibrationState` (`CalibrationState.Levels`), next to the `Frequencies` array the row loop already uses. If that count does not exist yet, it has to be added, and its value must equal the four columns the grid has after the frequency column. Otherwise the loop either leaves headers blank or indexes past `Grid.Columns`. I considered leaving the 4 with a comment. A named count keeps the grid, the loop and the state in step, while a comment can drift out of date.

Two small pieces of noise go as well. The cast to `DataGridTextColumn` before setting `Header` is not needed, because `Header` lives on the base column type. Dropping the cast also means that changing a column's type later cannot turn this loop into an InvalidCastException. The `new Action(...)` wrapper around the `CellEditEnding` lambda can go too. With current C# the lambda has a natural delegate type and binds to `Dispatcher.BeginInvoke` directly. The deferral is what matters here, since the comment says the table must read the new value after the edit commits, and that stays in place. I want to confirm that the overload it resolves to still posts asynchronously rather than running inline. The `Calrivik.Cps.App` import looks unused on this page. The build will tell me whether anything here still needs it.

The same tidy-up applies to the other pages in the batch. In the group tree, the magic 76, 32, 1024 and 16_777_215 become codeplug constants, and the field `g` is renamed to `grouping`. In the message box, `yes_`, `nay` and `yup` get descriptive names. In settings, `of` and `fell` are renamed, and setting 83 and its long consent text move into the settings catalog. Each constant has to carry the value that was there before. The warning text "Число от 1 до 16777215" still states the number outright, so it must agree with the DMR ID limit. Comments that mention `yes_` or 1024 also need to follow the new names.

As for edge cases, the rename does not touch behaviour where a link call fails. `Link`'s catch path still calls StopTx during a transmit refresh, and closing still discards unsaved values. Nothing in the tick loop or the clamping changes either. The oscillator value is still clamped to −127..127 before the sbyte cast, and power values arrive already clamped before the byte cast.

Tests should confirm there is no behaviour change. After loading a state, every level column header should show `LevelName(l)` for its index, and no column should be skipped or overrun. Editing a cell should call SetCalibrationPower with the committed value, not the previous one, which confirms the dispatch is still deferred. On the group tree, the first free list index and the first free contact slot should still come out the same at the old boundaries.